When a player swims fast and runs out of stamina, the game drowns them. With the relaxed swimming option turned on, that should not happen: health should hold steady. Drowning should still apply when the option is off. The behaviour needs a test covering both cases.

The existing swimming test checks only that the player is swimming, that stamina is full, and that the swim speed is above the body's 2 m/s. Today, sprint-swimming until stamina hits zero makes the game start taking health through drowning. With CoreConfig.NadoRelajado enabled, that loss should be skipped. The fix belongs in the other files, probably wherever the stamina-out drowning damage is applied, gated on the config value. Drowning should not be removed outright, because players who turn the option off still expect it.

The test drains stamina with UseStamina, records health, then holds LeftShift and W for 2.5 seconds. It asserts that stamina is 0 and health is unchanged. Next it sets NadoRelajado to false, waits another 2.5 seconds, and expects health to drop. The config is restored in a finally block so a failure there can't leak into other tests. The held keys also need releasing in the outer finally. If they stay held, the later /goto and sleep steps run with movement input still active.